When the ten-second warning arrives while the character is idle, it keeps showing idle and never turns worried. It should look worried whenever it is resting. Separately, a character without a happy or frighten animation assigned throws an error on start.

Right now SetTenSec sets isTenSec and switches to WORRY at once only when currentType is NONE. If the character has already played a mood and gone back to IDLE, nothing switches. A running mood is meant to finish and then settle into WORRY through SetToIdle. An idle character, though, is not running anything that would reach that path, so it probably stays idle for the rest of the round. The fix is to treat IDLE like NONE in that check. I don't want to switch on every state, because that would cut off happy or frighten animations that are still playing.

Start also sets loop on happy and frighten without checking them. A character missing either one throws before anything else runs. I'll guard each with a null check. Tests should cover three cases. SetTenSec from IDLE goes to WORRY at once. From a playing mood it waits for SetToIdle. A character with no happy or frighten assigned starts without error.